Every game test class carries its own copy of the same scaffolding: the command script that gets a fresh save through consent and the tutorials to the main menu, the "play a run and come back" script, splitting output into screens, reading a labelled value, writing a campaign config, and reading the save file. The copies have already drifted. The tutorial timings differ between classes, and a helper with the same name returns a string in one class and an int in another. One shared set of helpers is wanted, so a fix to the tutorial script reaches every test and new tests stay short.

The clock test class starts most sessions with its own `Tutorials` array, which waits 4 s, taps, waits 3 s, taps and then waits 12 s before taking the gift. The core tests' `PastTutorials` waits 3 s and 2.5 s around the taps and only 5 s before the gift. The screen tests' `ToMainMenu` uses different waits again. Every class also defines its own `Screens(output)` splitter, its own `Value`, and its own combining helper: `Commands(params object[])` here, `Then(params string[][])` in the core tests, and `Then(string[], params string[])` in the screen tests. Two classes have a `WriteCampaign(session, change)`. Save access is done with raw `File.ReadAllText`/`WriteAllText` on `badass.sav`. None of these helpers depends on anything particular to its test class, so they belong on `GameSession`.

The tutorial script needs the most care, because the copies really differ. I'll keep one public array, `ThroughTutorials`, using the core tests' tap timings (3 s, then 2.5 s) with the clock tests' 12 s wait before the gift. My reading is that the longer wait is what lets a run with ads on get past the revive offer before the end screen's popup shows. `LimitedOfferGivesAFreeSpinForAnAd` turns ads on, so it needs that. The cost for the other tests is a few seconds of game time. The doc comment should record what the script leaves behind: 3 gold and a best of 68 m. `RunAndBack` becomes the shared `OneRun` with the same four commands. For combining scripts, the `params object[]` form from this class is the most flexible, because it takes single commands and arrays mixed together. That form becomes `GameSession.Then`, and the core tests' array-only version goes away.

Naming has to handle a real conflict. This class's `Value` returns the trimmed string after the label, or null if no line matches. The core tests' `Value` takes the last matching line and parses the first integer. I'll keep `Value` as the string form, as a static method taking a screen, and add a separate integer reader for gold and similar counts. That way `Gold(screen)` here becomes `Number(screen, "gold")` and nobody has to guess which `Value` they are getting. With `using static Tests.GameSession`, the calls stay as short as they are now.

`Screens` changes from a function of a string to an instance method that reads the session's last `Output`. One edge case follows from that. In `IdleRewardIsCollected…` there are two `Run` calls in a row, and the old code took screens from each call's return value. With the new method, the screens from the first run have to be read before the second `Run` replaces `Output`. So `later` is captured straight after the first run. `WriteCampaign` becomes an instance method. The constructor should create the data folder, which makes the per-call `Directory.CreateDirectory` unnecessary. Reading and writing the save becomes a `Save` property, so the idle-gold edit is a plain string replace. Turning ads on is a one-line JSON change that several tests repeat, so it gets a small `AdsOn(db)` helper.

The other test classes need the same treatment. The core tests move to `ThroughTutorials`, `Then`, `game.Screens()`, `game.Save`, and a `Prefs` property in place of reading `playerprefs.json`. The screen tests drop `ToMainMenu`, `All` and their own `WriteCampaign`, and `Last` gets rebuilt on top of a public `All`. After this class loses its helpers, the `System`, `System.Collections.Generic` and `System.IO` usings are no longer needed. `Seconds` and `NextCheck` stay here because they are specific to clocks.

This is a refactor, so the test that matters is that every existing assertion still passes with the shared script. The gold differences of 20, 30, 45 and 100 and the countdown ranges must hold. The core tests' "3 gold, best 68 m" starting point has to survive the longer wait before the gift, and that still needs a run to confirm. The ad-offer test should still log exactly one incentivized ad.